Printing the Intrastate Dual Participation Listing under Mono produces broken output. The pages come out in landscape even though the report is laid out as portrait pages. Everything is drawn at the wrong size. After the first bit of text, the rest of the page is mostly blank. The print preview looks fine. What I want is for the printed report under Mono to match the preview and the Windows output: portrait pages, correctly sized, with every header, body cell and page footer visible. Windows printing and preview should keep behaving as they do now.

The setup routine works out _TotalNoOfPages and clamps it to at least 1. It then sets PrintDocument1.DefaultPageSettings.Landscape to True. The per-page orientation is supposed to come from QueryPageSettings, and the pages there are portrait. That works on Windows because each page's settings win. Mono appears to lay out every page in whatever orientation the document starts with, so the default of landscape sticks for the whole job. I think the right fix is to make the default portrait, so the starting orientation already matches. Adding more logic to QueryPageSettings would not help if Mono ignores it.

On sizing, Mono's printer Graphics seems to measure in points while reporting hundredths of an inch. All the drawing code uses hundredths-based coordinates, such as the header rectangle at 50, 40, 750 wide. That means the output comes out scaled by 100/72. Rewriting every coordinate would be invasive and would break Windows. A single ScaleTransform of 0.72 at the top of _printDocument_PrintPage corrects the mismatch in one place. It has to apply only when running on Mono, which I detect by checking whether Type.GetType("Mono.Runtime") is non-null. It also has to apply only when PrintController.IsPreview is false, because the preview graphics are already right and would shrink otherwise. I should check whether any code relies on the graphics transform being identity afterward. Nothing in the drawing helpers should, since they only call DrawString with rectangles.

The blank page comes from clipping. When DrawString gets a layout rectangle, Mono's printer graphics appear to leave that rectangle's clip in place, so anything drawn later outside it vanishes. Every StringFormat used with a layout rectangle needs StringFormatFlags.NoClip. That covers the column header routine, the body-cell routine (bodyStrFormat), the page-number footer, and DrawHeader. Alignment stays as it is in each. Setting FormatFlags replaces any flags already there, so I need to make sure none of these formats set other flags beforehand. In the lines I am touching, only Alignment is set.

NoClip also changes Windows behavior a little: text that overflows its cell is no longer trimmed. The body code appears to measure text (rectF is a SizeF, and mOffset is used), probably to wrap or fit it, so overflow should be rare. Still, long values in narrow columns are worth a look on Windows.

To test, I would print to a file or printer under Mono and confirm the pages are portrait. The header, column titles and all body rows should appear, and "Page n of m" should sit at the bottom. Sizes should match the preview. I would also confirm that the Mono preview is not double-scaled and that Windows output is unchanged apart from overflow trimming.